When the line builds steps from its own step CSV, a row's time is always taken as seconds, and the row's time-unit column is ignored. A rest of "2, min" becomes 2 seconds instead of 120. Time limits should honour the unit written in that column.

The Dalrono custom step reader reads the Time column through GetStepCsvValues and, when it is non-zero, converts it with ToBaseValueStr using a fixed UnitIndex.time_s. The CSV also has a TimeUnit column, and DalronoCustomizeStepCol.TimeUnit already indexes it, but nothing reads it. So any value given in minutes or hours comes out far too short. I'll look up the unit text with GetIndex and pass the result to the conversion in place of the hard-coded seconds.

GetIndex could return a unit that isn't a time unit, for example a stray "mAh" or unknown text. Converting with that would be wrong, so I compare GetUnitType against the type of time_s and fall back to seconds. That keeps today's behaviour for blank or odd cells. A test should write a row with a time of 2 and the unit min, then check that the Stay step's limitTime is "120".